Across the SnapManager sources, many methods store a value in a local only to return it on the next line, and some casts to ISmObject are redundant. This clutters the code and triggers analyzer warnings. I want it cleaned up with no change in behaviour.

In this class, the child-object list getter casts each SmObject to ISmObject before adding it to the return list, and the Parent getter casts m_Parent to ISmObject. Both casts are probably redundant upcasts, because SmObject presumably implements ISmObject. I still want to confirm that for m_Parent's declared type. GetHashCode computes hashName and then returns it. GetDescription builds strDescriptor inside a try and then returns it. The same pattern, a local created only to be returned, repeats in the WQL builders, in the task descriptions and in the Vss file-name helpers.

I return each expression directly and keep everything else the same. The try/catch and try/finally blocks stay in place, so a format exception is still caught and the finally logging still runs. The null-name handling in GetHashCode is unchanged. The existing comments about null rendering still hold. A test should check that GetHashCode and the description strings give the same results as before, including when the name is null.